When I edit a custom paper and press OK in the rename prompt to overwrite an existing sheet, the wrong sheet can be replaced if another group has a sheet with the same name. Only the sheet in the edited paper's own group should be overwritten; the other group's paper must stay as it is.

Custom papers sit in the CustomPapers list of PaperProperty, and product names are only unique within a group. "Group A" and "Group B" can both hold a "Sheet". When AddNewPaper's rename prompt is confirmed, the overwrite goes through ReplacePaper. That method probably finds its target by ProductName alone, so it hits the first "Sheet" in the list, which is Group A's, and replaces it. The edited paper is a fresh instance, so a reference lookup is no option. The match has to use the group name together with the product name. I'll also check whether the duplicate check in AddNewPaper that raises the prompt applies the same rule, since the two should agree.

The test places two same-named papers in different groups and replaces the one in Group B by calling ReplacePaper through the reflection helper. It then asserts by identity. Index 0 must still be the original Group A object, and index 1 must now be the edited object. This pins down that the match respects the group and that the other group's entry is untouched.